The emptiness check for alert actions misbehaves for admin notifications. An alert with no admin emails, whether the list is null or empty, should count as empty when nothing else is sent. An alert with admin emails should not count as empty, even if it has no admin message. Today a null list can throw, and the admin message wrongly decides emptiness.

CheckIfEmpty returns true only when SendNotificationCenterAlert is false, BreacherMessage is null or empty, and the admin part holds. Right now the admin part is true when AdministratorMessage is set or when AdministratorsEmails has no entries. That has two problems. First, it calls Any on AdministratorsEmails directly, and the comment itself warns that this throws on null. A null list probably just means no admin is notified, so it should not fail. Second, an admin message with recipients makes the alert count as empty, which is backwards.

I am dropping the AdministratorMessage term and treating null or an empty AdministratorsEmails as "no admin alert". I will update the summary and the inline comment to match. Tests should cover a null list, an empty list, and a non-empty list with and without a message, and confirm that the notification-center and breacher conditions still gate the result.